The data layer does not build. It refers to enum types and members that the enums namespace does not define under those names. Examples are SubscriberStatus, SubscriberStatus.Suspend and SubscriptionType.UnlimitedAccess. The credit calculation and the per-status subscriber counts should go back to compiling against the enums that exist. Behaviour should not change: unlimited subscriptions still get 99 credits, and the suspended count still counts the same subscribers. The project cannot ship until every part of it compiles together.

Right now this file uses SubscriberStatus in the count queries. Those queries compare x.Status to Active, Grace, Suspend, Pending and FirstWeekFree. The file also compares subscriptionType to SubscriptionType.UnlimitedAccess in order to set creditNumber to 99. The enums namespace is probably missing a SubscriberStatus type and these member names. The status enum that seems to exist is SubscriptionStatus, with a member Suspended. The unlimited subscription type appears to be UnlimitedDownload. Neighbouring helpers are moving the same way: they now use SubscriptionStatus.Active and .Suspended, and SubscriptionType.DailyMicroCharge and .TwiceWeekly.

One option is to rename every SubscriberStatus reference to SubscriptionStatus. A smaller option is a using alias, SubscriberStatus = TalvoLio.Data.Enums.SubscriptionStatus, which leaves the many Where clauses alone. The alias matches the pattern other files use, where they alias SubscriptionType and SubscriberTransactionType to pin down which type is meant. That leaves only the real member renames to fix: Suspend becomes Suspended, and UnlimitedAccess becomes UnlimitedDownload.

There is a risk here. The cast values have to match what the database stores. If Suspended or UnlimitedDownload has a different integer than the old names had, the counts or the 99-credit rule would shift without any error. I need to check those numbers in the enum file. Active, Grace, Pending and FirstWeekFree must also exist in SubscriptionStatus. A useful test would seed subscriptions with each status and assert the counts. It should also check that an UnlimitedDownload subscription gets 99 credits whether or not the first-week bonus applies.